Two loops in the quote view leave the type of their loop variable implicit. The loop over matching quote rows and the loop over price-change lines can only be understood by looking up what the source collection holds. Please make both element types visible at the loop itself without changing behaviour, so the propagation and change-list code reads clearly.

Right now, in the block guarded by _zelfdeBezig, the loop over zelfde calls ZetComponent on each element and copies KostMaterieel, KostOnderaanneming and KostMateriaal from lijn when teverwijderen is set, and Uurkost when uurverschil is set. The loop variable's type comes only from whatever zelfde is declared as. The same holds in Wijzigingslijst, which walks a named tuple of omsch, eenheid, oud and nieuw, ordered by the largest absolute difference and capped with Take(300). There the fields regel.oud and regel.nieuw are used without the element shape appearing at the loop. I will write the types out: OfferteRij for r, and the full named tuple for regel, which matches the parameter's element type exactly.

One edge case matters. In VB an explicit For Each type can insert a conversion. If zelfde is typed more loosely than OfferteRij, this could throw at runtime instead of at compile time, so I still need to check how zelfde is declared. The tuple loop cannot change behaviour because the types are identical. A test should confirm that editing a row still spreads costs and hourly rate to its matching rows, and that the change list keeps its ordering, its 300 cap and the blank percentage when the old price is zero.